The guild info dialog's warfare tab shows each warfare skill only as an icon and a level. Players cannot read what a skill does or start donating toward its level-up from there. Each skill, in WarfareSkillType order, should appear as a full row with icon, level, description and a donate button. Slots with no skill data should be hidden rather than left blank.

Today `SetData` walks `skillInfos`, an array of `GuildWarfareTeamRenderer.SkillInfo` slots. It looks up `GuildWarFareSkillTable` for each icon, writes "Lv." plus the level, and blanks the icon and label for indices at or past `skillCount`. That struct only carries an icon and a label, so there is nowhere to put a description or a button. I'd rather not grow the dialog to manage those per row. Instead I'll give it an array of `GuildWarfareSkillListRenderer` and let each row fill itself from its `WarfareSkillInfo`. The table lookup and the level text probably move into that renderer, which still needs writing along with its level-up button handler. For slots past `skillCount`, I'll deactivate the row's GameObject instead of blanking it, and call `SetData` only for indices below `skillCount`.

The scene wiring must expose `skillRenderers` with six elements, one per skill type, and each row's `m_levelUpButton` needs its click hooked up. The donation popup and its buttons also have to exist. A test should check two things. First, with fewer skills than rows, the trailing rows are inactive. Second, tapping `skillRenderers0/m_levelUpButton` reaches the donation flow.